The sites details page's code-behind imports several namespaces it probably never uses: dynamic LINQ, BlazorComponent, the UIComponents interfaces and services, and the integration, AeM, Tr and Dev model namespaces. These imports make the page harder to read, pull in dependencies it doesn't need, and may cause name clashes. The page should import only what it uses, so it builds cleanly in the app and in the CRM bUnit tests.

Today the SitePages namespace opens with a long block of imports. Several of them look like leftovers from copying between pages: System.Linq.Dynamic.Core, BlazorComponent, mibetix.UIComponents.Interfaces, mibetix.UIComponents.Services, and the ModelsIntegration, ModelsAeM, ModelsTr and ModelsDev namespaces. Dynamic LINQ adds its own extension methods over queryables alongside System.Linq, so it is a likely source of ambiguous calls. An unrelated namespace like BlazorComponent can bring in type names that collide with Syncfusion or our own components. The CRM pages are also starting to be rendered under bUnit, and every extra import makes that harder to trust. The customers list is getting the same cleanup. I will delete the unused imports rather than alias or fully qualify around them, because nothing in the class should depend on them.

Before I delete anything, I need to confirm by building that none of these namespaces supply a type the class still uses. The model namespaces especially need that check. I will keep the imports that are clearly in use, such as the Syncfusion ones, the DetailsPages namespace and the static MediaTypeNames import, unless the compiler says otherwise. A test that renders the sites page in the CRM test context and waits for its fields would show that it still builds and renders without these namespaces.